Undo for stream writes is wrong. A write is judged to be an append by comparing the buffer offset with the stream length, so overwrites in the middle can be taken for appends and real appends can be missed. Undoing then cuts the stream at the wrong place. Writes at the stream's end should be treated as appends and undone by restoring the earlier length. All other writes should keep the bytes they overwrite.

Right now StreamWriteEventArgs sets IsAppend by comparing the stream's Length with Offset. Offset is an index into the buffer, not a stream position, so the comparison means nothing. Take a 5-byte stream with its position at 2 and a buffer offset of 5: that counts as an append, and the undo truncates to 5, which throws away nothing and does not restore the overwritten bytes. The truncation in GetUndoData also uses Offset. The fix is to compare Length with the stream's Position at construction time. For an append, the undo length is str.Length read before the write, which is the length the stream had before. The StreamLengthChangingEventArgs path makes the same kind of mistake, passing the new length instead of the old one, so it needs the same str.Length correction.

A test should cover these cases:
- An overwrite at position 2 with buffer offset 5 is not an append and yields WriteToStreamUndoItem.
- A write at position 5 is an append whose undo length is 5.
- Growing to 9 undoes to length 5.
- Setting the length to the same value, or cutting it, is not an append.
- The stream's position is left unchanged after the undo data is captured.
- A non-Stream source throws ArgumentOutOfRangeException.